Pages can't currently receive a value handed to them by a navigation. The scheduling task list needs to take its address parameter "p" and pass it to the page it opens. That page must learn when the value arrives so it can apply it. Without this, a navigation can't carry page-specific context, so the target page always opens in its default state.

BasePageView is the common Page base. It carries state such as IsBusy and IsInitData, and it holds the UserControls collection, but it has no slot for an arbitrary object a caller passes in. I plan to add an object-typed property on the base page that any navigation caller can set. Setting it raises an event, so the page applies the value when it arrives rather than polling for it in a load handler. I use a small parameterless delegate declared in the same namespace, not EventHandler. Subscribers only need to know that the value changed, and they read the property themselves. I copy the handler into a local before the null check, so an unsubscribe between the check and the call can't fault. The event fires on every set, even when the same value is assigned again. Callers should expect that.

The class is also losing its partial modifier. I need to confirm no other partial part of BasePageView exists. Probably the page's XAML code-behind does not use this base as a partial root. The scheduling task list still needs changes to set the property from "p", and so does the target page to subscribe. A test should pin down that setting the property stores the value, fires the event once per set, and does nothing harmful when no handler is attached.